The VelbeLix extension methods that pack int and short arrays into bytes each carry their own copy of the same null-check-and-block-copy logic. The shared LDConvert helper already does this for floats. Packing should live in one place so every array type behaves the same, with null still giving null.

Today the ToByteArray extensions for int[] and short[] each return null for null input. Otherwise they allocate values.Length times the element size and Buffer.BlockCopy the data. LDConvert.ToByteArray in LDCommon.Core does the same thing for float[] only. I could add int and short overloads to LDConvert, but that adds a fourth and fifth copy. Instead I widen LDConvert.ToByteArray to take Array and size the buffer with Buffer.ByteLength. One body then serves every primitive array, and each type's width comes out right without a sizeof.

After that, both extensions just forward to SelmeVex.LDCommon.Core.LDConvert.ToByteArray, and the System using is no longer needed. Existing float[] callers still compile through the widened Array parameter. Buffer.ByteLength throws for non-primitive arrays, which matters only if such an array is ever passed; the callers still need a look to confirm none are. A test should check that null gives null, an empty array gives an empty array, and int, short and float arrays produce 4, 2 and 4 bytes per element in machine order.